The WMI free-space threshold test builds a new DriveInfo for "/" each time it needs the root disk's total size. The size should be read once and reused for both the range check and the threshold, so the test stays consistent and easier to read.

In WmiEndpointJudgesFreeSpaceByThresholds I call new DriveInfo("/").TotalSize twice. One call gives the upper bound of the InRange check on the reported free space. The other gives the base for MinimumThreshold, which is set to that size plus 1.0 to force Status.Error. Each call makes a fresh DriveInfo and queries the drive again. That is repeated work, and the bound and the threshold don't clearly come from the same figure.

I'll read TotalSize once into a local long, size, at the top of the test and use it in both places. Total size shouldn't change during a test run, so the behaviour stays the same. The point is clarity: the range bound and the "one more than the disk" threshold now visibly share one value. Adding 1.0 to a long still gives a double for MinimumThreshold, as before. Nothing else needs to change, and the assertions on Status.Up, Status.Error and the "was less then threshold" message stay as they are.